The SFPilot controls of the dashboard window have no test for the running path. Today a test can never see the supervisor as running, because the window always takes it for stopped. Clicking SFPilot should start the supervisor on a paired PC, open the SFPilot page outside, and show "Running". Choosing "Stop SFPilot" from the ▾ menu should end the supervisor and the motor under it, and show "Stopped" with the status file saying "stopped". Without a test, a regression in starting or stopping goes unnoticed.

The class summary for these tests says the supervisor's named mutex is never seen from the test process, so the window always shows the runner as stopped. Because of that, the existing error-path test checks the "Error" label and passes SfPilotUi.PageUrl to Run, which pre-registers a fake PATH executable so a shell-executed URL can be logged. The dashboard now opens the page through Process.OpenAddress instead of a shell-executing Process.Start. Run no longer takes addresses, and the helper changes show that the stop event now crosses processes. So I drop the caveat from the summary and the extra argument from the existing test.

I want a new test for the whole lifecycle. It saves the key, writes settings with SfPilotTests.Terminal(), and installs a motor whose Python reads the key and then execs sleep 600. Because of the exec, the PID in the status file is probably the long-lived motor process itself. I use the shared InstallMotor helper rather than repeating the file setup. After allowing SFPilot and clicking it, the test asserts the page was opened outside and pumps until "Running" shows, with a 30-second limit because the supervisor starts in another process.

The stop half pins down several things. After "Stop SFPilot" the label reaches "Stopped", and the motor captured from the status PID exits within 5 seconds, so an orphaned child fails the test. The status file must read "stopped", and no dialog may appear. EndSupervisors stays in the finally block so a failing run does not leave a supervisor behind for later tests.